When a session is refused with a 401, the user is sometimes logged out more than once. The log-out itself updates notification subscriptions and removes the device using the credentials being signed out. Those calls get 401s too, and each of them starts another log-out. A refused session should log the user out exactly once.

In this API client, UpdateUserNotificationCategorySubscriptions goes through _httpClient.PutAsync and DeleteDevice goes through _httpClient.DeleteAsync. The HTTP wrapper's DeleteAsync runs CheckAuthenticationStatus, which publishes CurrentUserUnauthorisedMessage on a 401 unless that request's Authorization header was the last one refused, and PutAsync probably does the same. The log-out flow updates subscriptions and deletes the device while the old, refused credentials are still attached. Their 401s mean nothing, but each one feeds back into another log-out. I want the log-out's own calls to skip the auth check. So I am adding UpdateUserNotificationCategorySubscriptionsNoAuthCheck, which uses PutAsyncNoAuthCheck. I am also switching DeleteDevice to a new DeleteAsyncNoAuthCheck on the wrapper and its interface, and documenting both on the API interface.

The ordinary UpdateUserNotificationCategorySubscriptions stays as it is, so settings changes made while signed in still sign out on a 401. I am changing DeleteDevice directly because only the log-out calls it. The logout service has to call the new subscription method. This alone does not cover several tabs or a refresh that are refused together. That is why the wrapper also remembers the refused Authorization header and signs out only once per credential, then clears it once the same credential succeeds again. A test should sign in, get the session refused, and check that exactly one log-out happens.